Using the default instance of the serializer context for TransportChangeSupplierPriceRequestDto probably fails or ends up without the intended options, because the shared default options are still null when the static default instance is built. Serialization through this context needs to work and to skip default-valued members when writing.

C# runs static field initializers in the order they appear in the source. In TransportChangeSupplierPriceRequestContext, the static s_defaultOptions field, which sets DefaultIgnoreCondition to WhenWritingDefault, is declared after the members that document the default context instance and the generated options. I still need to check the initializer of the static default instance. If it reads s_defaultOptions, it probably sees null during type initialization. That would throw a type-initialization failure the first time the context type is touched, or it would build the context without WhenWritingDefault. The GeneratedSerializerOptions property is an instance member, but its initializer runs whenever an instance is constructed, so a default instance built during type initialization is also affected by this ordering.

The smallest fix is to declare s_defaultOptions first in the class, so it is set before any other static initializer reads it. Moving the options into a static constructor would not work on its own, because static field initializers run before the static constructor body. A static constructor would also change beforefieldinit semantics for a class that is meant to look like the generator's output. A test should touch the default instance of the context, check that its options are not null and carry WhenWritingDefault, and serialize a DTO to confirm that members holding default values are left out.